The polarizer UI refreshes its jog parameters only when a stage-axis settings section changes. Polarizer settings updates therefore leave the jog values stale. The jog display should refresh whenever the polarizer's own settings section is updated, the same trigger the rest of the polarizer UI uses.

In this view model's settings-update override, JogParameters.RefreshParameters() runs only when settingsID equals DeviceSettingsSectionIDs.StageAxisParamsSectionID. The comment says jog parameters come from the stage axis section, but the polarizer does not seem to report updates under that ID. Elsewhere in the polarizer UI, the main display's UpdateUI and the paddle updates are moving from SettingsSectionPolarizerStatusBits to DeviceSettingsSectionIDs.PolarizerSettings. The sensible choice is to key the jog refresh to PolarizerSettings too, so all polarizer views react to the same section. I'll also fix the comment, which still points at the stage axis section.

The GenericMotorCLI.ViewModels using appears unused here, as in the sibling polarizer files, so I'll drop it. I still need to check that nothing in this file relies on it. A test should raise a PolarizerSettings update and check that JogParameters refreshes. It should also check that an update for an unrelated section does not trigger a refresh.